A new contract created through the KPKUPiC key constructor starts with an empty employment status, so contracts added this way carry no status until someone fills it in by hand. A new contract should default to the "pracownik" (employee) status. The other fields stay empty.

Right now the KPKUPiC constructor that takes typUmowy, nrEwid and nrUmowy sets only those three key fields. Everything else, statusZatrudn included, keeps its default value. Any code that builds a fresh contract with this constructor therefore starts with no employment status. The doc comment even promises "pozostałe pola puste". I want the default decided in one place, the constructor that defines a new contract's starting values, and not left to each caller, who could forget it. So I assign statusZatrudn from StatusZatrudnienia.StatusZatrudnieniaPracownik.Symbol there and reword the summary to list the initial values.

The copy constructor should stay as it is, so a copy keeps the source's status. Callers that already set a different status after construction still overwrite the default. I should still check callers that might rely on an empty status meaning "not yet chosen". A test should build a contract with the key constructor and check that statusZatrudn equals the pracownik symbol, that the key fields are as passed, and that a copy keeps a non-default status.